The Obstacle script has small bits of redundant code. Awake casts the result of Instantiate back to GameObject even though the prefab is already a GameObject, and the prop-refresh path stores a temporary local it only uses once. These should be tidied so the code reads more simply, with no change in behaviour.

In Awake, the prefab is loaded with `Resources.Load("point") as GameObject` and passed to Instantiate along with the parent transform. The generic Instantiate overload returns the same type it is given, so the explicit `(GameObject)` cast adds nothing and I can drop it. If the resource is missing, the `as` yields null and Instantiate fails either way, so dropping the cast does not change that edge case. The point still gets parented under `transform` and set to unit scale.

In the refresh block guarded by `CurrentPlaceProp != null`, the code reads the prop id, calls RemoveCurrentProp, fetches a new prop from `GameplayController.instance.GetProp(prop_id, transform)` into `_prop`, and places it. I pass the GetProp result straight to PlaceProp instead. The order of calls stays the same, so the removal still happens before the new prop is requested. Nothing else needs to change. Existing behaviour is the thing to preserve: after a refresh, the obstacle should still hold a prop with the same PropID.